The whack pattern level's scene controller is a near-complete copy of the whack zombie level's controller. Loading, the entry wait, tutorial triggering, releasing zombies on their arrival times, drag-and-drop over graves, and teardown are all duplicated. The two already differ only in the pattern HUD, the game update call and the tutorial number, yet any fix to the shared flow has to be made twice and can drift. I want the pattern level built on the whack level's flow, with only its real differences spelled out, and with the whack zombie level behaving exactly as it does today.

Today WhackScene does everything in private methods. Awake pushes the input layer, loads level data, tutorials, stations and zombies, creates a WhackHud and adds it with the summary, pause, options and confirmation windows, then loads the background. Update runs the state machine. In LOADING it destroys the load screen and shows the HUD. In ENTRY it waits for the HUD's GMTween to report shown and then calls FinishedEntrance, which triggers tutorial _WHACK_TUTORIAL. In PLAY, when not paused, it updates the HUD, calls ReleaseZombies and calls UpdateWhackGame. MouseUp credits a held zombie's pay when it is dropped on the open grave it came from and that grave closes. OnDisable stops sounds and clears the input layer. WhackPatternScene repeats all of this with its own copies of the state fields.

The differences in the pattern scene are few. It adds a WhackPatternHud right after the WhackHud and sets up the slot machine with the pattern manager's zombie count. It shows the HUD through ShowWhackPatternHud and then shows the pattern HUD. In play it also updates the pattern HUD and calls UpdateWhacPatternGame instead of UpdateWhackGame. It uses tutorial 16. Its class summary says only the next zombie of the pattern counts, so the handling of a zombie put back in its grave probably differs too. It may also have extra teardown; I still need to check what its OnDisable does. Each of these is one point in the base flow, so I'll give each its own virtual hook: HUD creation, HUD showing, the per-frame play update, the tutorial number, the put-back-in-grave reward, and OnDisable. The base class keeps its current behaviour in each hook.

Another option is a level-type flag inside one class with branches at each of those points. That would tie WhackScene to pattern details and keep growing as variants are added. Subclassing matches what the graveyard load states are moving to in the same effort, where a shared base loads the common windows and each level overrides its level-specific step, the stone defense its HUD as well. Awake, Update and FinishedEntrance stay private in the base. The subclass must not declare its own Awake or Update, or it would hide the shared flow.

A few details have to hold. _hud becomes protected because the pattern overrides call ShowWhackPatternHud and Update on it. The ENTRY check still reads the WhackHud's tween in both levels, as the pattern scene already did. ReleaseZombies becomes protected but not virtual, so the override of the play update can call it while _time and _nextZombie stay private to the base. The window order is kept: the pattern HUD goes in right after the base HUD through base.AddHud, before the summary and pause windows. An OnDisable override must call the base, or the input layer would not be cleared and a replay would not take input.

The pattern scene shrinks to its constant, its pattern HUD field and the overrides. Any prefab or scene that already uses WhackPatternScene should keep working, since the class name stays the same. I still need to check whether other code looks up either controller by its concrete type.

A test should pin down that the whack level is unchanged: tutorial number, HUD shown, pay credited when a held zombie closes its own grave, and nothing credited when it is dropped elsewhere. For the pattern level it should check that both HUDs are added and shown, that the slot machine gets the zombie count, that tutorial 16 is triggered, that UpdateWhacPatternGame runs in play, and that zombies still climb out at their arrival times.